The error handler resets the screen in two places. The web-exception branch and the general branch each cancel the current CRUD transaction and clear the loading flag. The two copies can drift apart, and only one of them carries the explanatory comments. I want the reset to live in a single place that every handled error path uses, with no change in what users see.

Right now the web-exception branch shows the message. Then, if vBaseControl is non-null, it calls CancelTransaction on CurrCRUDControl and clears IsLoading. The else branch runs its own handling, including a switch, and ends with the same reset. That copy returns early when vBaseControl is null and explains the ordering: cancel first, then clear loading, so the screen never leaves loading with edits still open. The cause is plain duplication. The simplest fix is to take the reset out of both branches and put it once after the if/else, keeping the null-control early return and the documented order.

I'd rather not pull it into a separate helper, because it is used once in this method. The RequestCanceled early return inside the web-exception branch still returns before the shared reset, as it does now. I should still check the else branch for a return that would now skip the reset. A test should pin down both paths, web exception and other exception. With a base control, the transaction is cancelled and IsLoading is cleared, in that order. Without one, nothing throws.